Scripted condition blocks in the scan editor are barely usable. The block lists none of the condition's output series, and the property grid shows nothing for it: neither the block's own settings nor the condition's input parameters. When the block is turned into a scan token, the time frame and instrument checks go wrong. A block on the scan's own time frame and instrument can still be treated as a request outside the time frame or outside the watchlist, and a block with no time frame of its own can fail outright. Scripted conditions should show their series and parameters, and should ask for outside data only when they really need it.

Right now `InitSeries` is empty, so the tool has no output series to offer. `GetProperties` returns null, so the grid has nothing to show. `GetLexem` finds its parent through `GetUplinkView()` and takes the parent series' time frame with `.ToString()`, which throws if that time frame is null. The foreign checks are wrong at the root. `TimeFrame.Equals(tfStr)` compares a time frame object with a string, so it is effectively never true, and the block counts as foreign whenever `tfStr` is non-empty. It also throws when the block's own `TimeFrame` is null but the parent supplies one. The instrument check compares `((IInstrument)Instrument).ID` with the result of `ExportDescriptiveString()`, which are two different representations.

For the series, I fill `_series` from `_condition.GetOutputValuesInformation(true)`, one entry per output property name, and mark only the first as `InUse`. That gives a default the user can change later, and it matches how a restored lexem selects its series by name. For the grid, I merge this object's own descriptors with the condition's descriptors, filtered by `InputParameterAttribute` so that only real inputs appear. Once descriptors are merged, the grid needs the right target object. So I override `GetPropertyOwner` to return `this` when the descriptor's component type fits this object, and the condition otherwise.

In `GetLexem` I switch to the new `Uplink` property on the base tool. I compare time frames as strings through `Convert.ToString`, which turns null into an empty string instead of throwing. I compare instruments by their descriptive strings on both sides. With an empty `tfStr` or `instrStr`, the matching flag is not set, as the existing comment says.

A round-trip test should build a tool from a lexem and check that the named series ends up selected. Another test should build a block whose time frame and instrument match the parent series and confirm that both foreign flags are false. A third should cover a block with a null `TimeFrame` under a series parent and check that the token is built without an exception. Finally, the grid should list the condition's input parameters, and editing one should change the condition itself.